There is no test coverage for whether the main page shows the fever banner while a fever event is active. A regression test is wanted that confirms the banner appears with the event's start time, end time and title. That way a break in the banner is caught early.

The test class already drives the player through PlayerRun and checks the logged output, and it can replace API answers through run.Answers. The stub fever.json in stubs/ApiServer/data carries a start_time of 1900000000 and an end_time of 1900086400. That is probably a window that is not active at the test's current time, so the banner would not show. I keep the rest of the stub. I only rewrite the two timestamps by string replacement, to 1000000000 and 2000000000, so the event is active now. Loading the real file means the test follows any changes to the stub's shape, where a hand-written JSON copy would drift.

Next I play from the main page with "show" and take the last show dump. The test then pins down that FeverLongBanner(Clone) exists and that its StartTime, EndTime and mainLabel follow directly. The expected values are "2001/09/09 01:46から", "2033/05/18 03:33まで" and "Ruby Fever". Those times imply a fixed display timezone, UTC. I use a regex so the indentation can vary while the order and text stay exact.